The scene-level pick tests only lightly cover what a new championship produces. The draw test should also confirm that the player's group holds four different nations. The ladder-titles test should reflect championship progress that has been persisted, not only the in-memory state, so the scene shows what a real player would see.

Other test files are being trimmed, and the unit-level check that a new championship draws four distinct nations is going away. I want that guarantee to stay covered. The scene-driven test in PickTests already picks nodes5, asserts the player is first in groupMembers, and reads all four splashes. It is the natural place to also assert that groupMembers.Distinct().Count() is 4. That catches a draw that repeats a nation, which the per-splash name checks would otherwise silently accept.

In the ladder-title loop, the test calls AdvancePhase three times per phase and then loads ChampionshipScene. The scene probably reads the championship from saved state rather than from Global.championship directly, so the test should call c.Save() after advancing and before Session.Run. Then the scene reflects the advanced phase, and the title, node and ladder position checks for each of the four phases hold up.